When two repository instances (or processes) share a settings category, a write from a copy loaded earlier overwrites keys that the other instance has stored since, using the old values. A write should change only the properties actually set on that object and leave every other key as it currently is in storage.

Right now Settings keeps a single values dictionary. It holds both what the repository filled in from storage and whatever SetProperty has assigned since. The repository's Store reads the category, with a null loading mode that probably serves a cached copy, and then writes every entry of Values over it. So a stale object writes back its stale loaded values for keys it never touched. If another repository stored WelcomeStepDisplayCount = 77 in the meantime, a stale copy that only sets LastDisplayedUtc resets the count to 0.

I'll keep values as it is for reads. Alongside it I'll track a separate setValues dictionary, which SetProperty fills, and expose only that as SetValues. I won't try to diff against the loaded snapshot: a value set back to what was loaded still counts as a deliberate write.

Store then has to iterate SetValues. It also has to read with DataLoadingMode.ForceReload, so the merge starts from storage as it is now and not from a cache. All of this happens under the existing lock.

The test uses three repositories on the same folder. It reads from one, writes the count through another, then writes only the date through the stale one. It asserts that both 77 and the date survive.